The side panels for the Windows tool pages (Schwärzen, Text bearbeiten, Exportieren, plus the test hooks) no longer build now that the window's shared state and helpers live in one place. This file still uses old names for the text-edit page builder, the shortcut label, the tool lookup and the demo text selection. The text editor keeps the selected paragraph in two fields. The export page has no working control for choosing PNG/JPG and the dpi. Please make these pages compile again and behave as one consistent editor, with the selection kept in one place.

The shared state of MainWindow now sits in one partial file. It declares `_selBlock` as the only selected-paragraph field, typed `(int Page, PdfTextBlock Block)?`. This file still writes and reads a second field, `_teSelected`. `WinTextSelectBlock` sets both fields. `WinTextClearSelection` falls back from one to the other. `WinTextApply` reads only `_teSelected`. So the two fields could drift apart, and "Anwenden" would silently do nothing whenever only `_selBlock` had been set. I fold everything onto `_selBlock`. Selecting sets it, clearing nulls it and redraws the page it pointed to, and applying reads it and nulls it after the commit. I also drop the fallback in the clear path, because it has nothing left to fall back to.

Several calls point at helpers that were renamed or consolidated. The text page opens with `BuildTextEditTool`, not `WinBuildTextPage`. The undo hint uses `ShortcutText("Z", OperatingSystem.IsMacOS())` in place of `Kz`, so the label follows the platform. The test hook for "textedit" posts `SelectDemoBlock`. `WinTestPages` finds tools by `Name`, because the tool records from `WinAllTools` probably carry the title under that property now. I still need to confirm that "Text bearbeiten" really is the `Name` of that entry, or the `First` lookup throws.

On the Schwärzen page, the "active" flag of the redact tool item now compares `_tool` against the literal "redact". `ActivateTool(TRedact)` still uses the constant. It is unclear why the two sides differ. Probably `_tool` holds the string key, and this is the value `TRedact` activates. I should check that they agree, or the item will never show as active.

The export page needs a segmented choice for format and resolution. Rather than invent a new control class, I add a small `Segmented` method. It builds a horizontal `StackPanel` of `ToggleButton`s with class "pfseg" and `MinWidth` 64. Only the outer ends get a 7-pixel corner radius, so the row reads as one bar. The initial `IsChecked` comes from `get()`. A click calls `set(value)` and then rechecks only the clicked button. That also covers the edge case of clicking the button that is already checked: without the loop, the toggle would clear itself and leave no choice visible. The two fields are added through `Field` directly instead of being wrapped in `Row`. Elsewhere `Row` takes other arguments now, and a single field does not need a row around it.

The tool pages also style text and inputs through the "pfmute" and "pfinput" classes. I add two small extension methods, `Mute` for `TextBlock` and `Pf` for `TextBox`, in a static class at the end of the file. Each adds its class and returns the control, so page builders can chain them inline. I still need to check whether other page files call these helpers, and that nothing else in the project already defines extensions with the same names.

Tests should pin down four things. First, the "textedit" test page opens the text panel and selects a demo block. Applying it then produces a commit, and it leaves `_selBlock` null with the controls disabled. Second, clearing a selection redraws only a valid page index. Third, `WinTestPages` resolves "text" without throwing. Fourth, on the export page, clicking "JPG" and then "PNG" updates `_exportFmt`, and exactly one button stays checked each time, including when the current choice is clicked again.